Filament usage estimates from the G-code inspector come out wrong for files that switch the whole coordinate system to relative with G91 while the extruder is still in M82 absolute mode. Firmware treats E as relative after G91, but the inspector keeps reading E values as absolute positions, so it sees false retractions and wrong extrusion totals. Usage should follow the firmware: E is relative under G91, and after G90 it follows the M82/M83 setting again.

Right now TrackFilamentUsage tracks one mode flag, absoluteExtrusion, which M82/M83 toggle. Each E value is turned into a delta against the current tool's ToolExtrusionState.Position when that flag is set, and is taken as the delta itself otherwise. G90 and G91 are not handled anywhere in that path. So a file that sends G91 and then "G1 E2" under M82 gets its E values read as positions. Small relative pushes look like moves backward to near zero, which registers as a retraction, and the pushes after it count as little or nothing. I want the E handling to match firmware: G91 makes E relative no matter what M82 says, and G90 hands control of E back to whatever M82/M83 last chose.

I'll keep a separate absoluteXyz flag, set by G90/G91, and treat E as absolute only when both flags are true. I won't have G91 overwrite absoluteExtrusion. If I did, a later G90 could not bring back an earlier M83, and M83 followed by G90 would wrongly switch E to absolute. The flag starts true and lives beside absoluteExtrusion in the caller, passed by ref the same way. G90/G91 return early, as the M82/M83 branch does. Tests should cover M82+G91 with relative E giving positive totals and no retraction, G91 then G90 bringing back absolute E, and M83+G90 staying relative.